Today a tag group exposes its tags, but there is no way to see the history of changes made to the values of those tags' properties. Anyone reviewing a group in the designer has to look up each tag on its own, or has no view of the history at all. The group itself should be able to return every logged property-value change for all of its tags, newest first, so the designer can show a group-wide change history.

The tag group class has a lazily built Tags collection and save logic, but nothing about change history. The log rows sit in TagPropertiesChangeLog and are keyed by intIDTagProperties. To reach the group, I have to go through TagProperties to Tag and then to intIDTagGroups. One SQL query with joins does this at once. Walking Tags and asking each property for its own log would be slower, with many round trips, and the combined list would then need sorting again. I order by l.intIDRow DESC so the newest entries come first. I am assuming intIDRow grows over time, which I should check.

The query only reads data, so I use the DBEngineMod's ExecuteReaderAsync and keep the method async. That way the designer UI is not blocked. The group id goes in as a SqlParameter. Each row becomes a TagPropertiesChangeLog from the Designer TagProperties namespace, returned as IChangeLogItem. That means this layer now references that namespace, and the project reference needs a look. A group with no logged changes should return an empty list, not null. A test should check that changes from several tags are all included, that other groups' changes are left out, and that the order is newest first.